Several identifiers across the game scripts are misspelled. In the tree controller it is the static leaf-height field, and elsewhere there are a followed-object field, a saved player start height, a score suffix string, an audio manager accessor, a Bezier helper and a slider update method. The typos make the code harder to read and search, and they invite new misspellings. They should be spelled correctly everywhere, with no change in gameplay behaviour.

In the tree controller, the private static float `leafHight` holds the highest leaf y shared by both trees. `init` resets it to 0. `setHighestY` raises it when a higher position comes in. The leaf-adding check compares the camera's reach against it and computes the next leaf's height from it. `getALeaf` also uses it to name newly instantiated leaves. The field is private, so renaming it to `leafHeight` only touches uses inside this class. I rename the declaration and every reference in one go, so nothing still points at the old name. Because the value and logic stay the same, the alternating placement, the static sharing between both trees and the leaf names (built from the same number via ToString) come out as before.

This file is one piece of a wider cleanup. The same pass renames `fllowGo`, `oPalyerPosY`, `oldStrig`, `AudioMgr.Instacne`, `BezierUtils.GetBeizerList` and `guiControl.udpateSlider`. Those last three are members of other classes, so their declarations have to be renamed together with every caller, or the project won't compile. I also need to check any serialized or reflection-based references. A public member bound from an inspector event or a SendMessage call would break silently, and these names need a look for that. No test is really needed. A clean compile, plus a play-through showing leaves still spawning and the score and sounds still working, covers it.